In the service's per-project setup, the blocks that register a smart engine and a SAT request handler for a newly seen project go through throwaway temporary variables with awkward names. Tidy this so the registration reads directly, while keeping the behaviour the same.

When a project is first seen, the code checks `_SmartsBAL` and `_SolicitudesBAL` with `Find` on `ProjectId`. If nothing matches, it builds a `CLS_smartEngineBAL` (with `ProjectId` and `Port` from `monitor.Configuracion.Puerto`) or a `SolicitudSAT_BAL` (with `ProjectId`). Each one is built from `ProjectConnectionString` and held in a temp variable, `smartBAL_Temp_` or `solicitud_BAL_Temp_`, which is used only once, in the `Add` call on the next line. These names add noise and suggest the object is used again later, which it is not.

I pass the object initializer straight into `Add`. This keeps the same constructor arguments, property values, guard conditions and order. It also stays inside the same try/finally. Nothing else refers to those locals, so nothing else has to change. A test should check that a first-time project adds exactly one entry to each list with the right `ProjectId` and `Port`, and that seeing the same project again adds nothing.